The Service All Items screen has no end-to-end check that tapping an entry in its list opens the book-out screen for the item that was tapped. Without one, a regression that opens the wrong item, or no screen at all, would go unnoticed. A test that pins down this behaviour is wanted.

The service tests already drive the app through AppShell. They log in as SMITH and read screen dumps out of the transcript with From. Most of them cover visit groups, allocation and book-ins. Nothing follows the All Items tile from its list into BookOutActivity. I will add a Fact that logs in, waits, taps "Service All Items", selects entry 2 in lstAllItems, and then reads the screen after the final "wait 2".

The assertions should check the item itself and not just the screen change, or a wrong-row bug would still pass. So the test checks that BookOutActivity is shown, that fragment_server_book_itemno reads "PMP400", and that the repair line "Repair: seal leaking - Quantity 3" is present. These values come from the server seed data, which I should probably confirm. The select index also needs a check, to be sure whether it is zero-based in this harness so that entry 2 really is PMP400. From takes the dump after a matching step, and "wait 2" appears more than once, so I need to look at which one it matches. No production code changes for this.